The extension helper methods for locating module icons, checking referenced assembly versions and checking whether the host context is supported are hard to read. Their locals carry meaningless names such as text, text2, flag, flag2, list, item2, version2 to version4 and rEXExtensionSettingsContext, so anyone changing search order or version rules has to trace each variable back to work out what it holds. The wanted outcome is the same code with descriptive local names, matching the naming used by the parallel icon lookups elsewhere in the project, and no change at all in behaviour, messages or return values.

FindIconPath first tries an Extension.ico in two module folders when allowIco is set. It then builds a list of file-name suffixes: variant-small, plain small, variant, then plain, each with .png before .bmp. For each suffix it probes a "REX" name and then the module name, in the REX appdata folder and the appdata folder. Everything runs through one string called text and one list called list, and the loops use item and item2. The assembly check method reads four module versions into version to version4, walks the referenced assemblies, and tracks the overall result in flag. CheckContextSupported uses flag and flag2 for "supported" and "host too old", and its doc comment has to explain what flag2 means.

Nothing here is functionally wrong. The problem is that the names say nothing. version4 is really the product version that the System and Preferences assemblies are compared against, flag in the assembly check means "up to date", and text2 is the message text. I want each name to say its role: path, suffixes, suffix, extension, commonVersion, controlsVersion, mathVersion, productVersion, upToDate, lowerName, message, supported, tooOld, settingsContext and minVersion. The sibling FindIconPath and FindIconFile in the other loaders get the same path, suffixes and suffix names, so the three lookups read alike.

I am keeping this strictly to renames. The code invites more, such as folding the four probe branches into a loop over folder and prefix pairs, pulling the repeated failedAssemblies-add-and-break blocks into a helper, or sharing the Replace("\\n", "\n") and MessageBox.Show call between the two context messages. Each of those touches control flow, and the probe order and the separator quirk need care: the appdata path is joined without a backslash and the REX appdata path with one. A pure rename is easy to review line by line. The only structural touch is collapsing "string result = text; return result;" into returning path directly, which returns the same value.

The scoping needs a check. Using message in both the if and else branches of CheckContextSupported is fine because the blocks are siblings and neither encloses the other. In FindIconPath, the earlier loops already use ext, and the loop that adds plain extensions now uses extension. Those foreach scopes are siblings too, so nothing clashes with the extensions array or with each other. The assembly loop variable stays item, and nothing else in that method is named lowerName or upToDate. The redundant else branch that sets supported to true stays as it is, since removing it is outside a rename.

The doc comment on CheckContextSupported names flag2, so it has to say tooOld instead, or it will point at a variable that no longer exists. The existing comments about the missing path separator and the literal backslash-n sequence still describe the code correctly and can stay. I will also grep the file for any other reference to the old names. They are all locals, so no caller should be affected, but I want to be sure nothing else refers to them.

A test only needs to show that behaviour is unchanged. For FindIconPath, set up temporary module folders and check that Extension.ico wins when allowIco is true and is ignored when it is false. Check that a variant-small .png beats a plain .png when small is set, that the REX name beats the module name for the same suffix, and that null comes back when nothing exists. For CheckContextSupported, cover a missing context, which should count as supported, an unsupported context, and a MinVersion above the product version, which should return false. With showMessage off, none of these should show a dialog.